When a bank account's IBAN is entered field by field and the CAB is left blank, nothing checks that every other part still lands at its fixed position in the stored IBAN. We want that guaranteed, so shifted parts cannot silently corrupt saved accounts.

The bank account form splits the IBAN into separate text boxes: codPaese, ciniban, cin, abi, CAB and numero. On save, these are assembled into the single Contobancaiban value. The existing tests cover other form cases, such as the nameless beneficiary being refused, but none covers a partially filled IBAN. If the assembly simply concatenated or trimmed the parts, an empty CAB would pull numero leftward and produce a wrong IBAN without any error. I am adding coverage only, with no change to the assembly logic.

I will follow the pattern already used in this test method: NewMapper with T_CONTIBANCAMapper, NewForm, fill nome so validation passes, then set the parts but leave CAB untouched. After ValidateAndSave succeeds, I reload the record through gc.Mapper.find(gc.getCurrentRecordID()). The test then pins down exactly three things. The empty CAB is kept as five spaces. The short account number is left-padded with zeros to twelve digits. The full value is "IT60X03069     000000001000". I dispose the form afterwards, like the other cases do.